The control has three separate bugs. Its default script path, "js-src", has no trailing slash, so any file name appended to it resolves to the wrong URL. The initialize script is built even when the control has no table, which can fail or emit broken script. And when an ID appears twice in the preload list, the later entry replaces the first instead of the first being kept.

The JavascriptSource property falls back to "js-src" when ViewState holds nothing, and DefaultValue says the same. Where the value is used as a prefix, a file name ends up glued straight onto the folder name. I am changing both the getter fallback and the DefaultValue attribute to "js-src/" so they stay in agreement and the designer does not serialize the new default as a changed value. Pages that set the property explicitly without a slash keep their current behaviour. I should still check the call sites, because any that already add a "/" would now produce a double slash.

GetInitializeScript goes straight into building the Initialize_ function without checking this.table. When the table is null, I return m_invisibleScript instead. That field is probably what the control already emits when it is hidden, but I still need to confirm it is always set before this method runs.

In the preload loop, entryData["doc_" + ID] is assigned on every pass, so the last occurrence of an ID wins. The comment claims that is harmless because the data is identical, but tagIDs and initialSelection can differ between passes. I am guarding the assignment with ContainsKey so the first pass is kept, and updating the comment to say so. Tests should cover three things: a preload list with a repeated ID whose passes carry different selections, where the first must win; a control with a null table, which must return the invisible script; and the default value of JavascriptSource.